On iOS, the gradient background that FormsGradient puts behind an element (a layout item or a button) gets the right start and end colours but does not fill the element once it is laid out. The gradient layer's frame should follow the element's size, so the whole control shows the gradient and not just part of it.

Right now SetupGradient builds a CAGradientLayer from FormsGradient's start and end colours and inserts it at index 0 of the renderer's layer. Nothing sets its frame after that, so when Forms later lays the element out at its real size, the gradient layer does not change size with it. I can hook the element's SizeChanged event and set gradient.Frame to renderer.Bounds each time. That follows the real layout passes and avoids touching each renderer's own layout code. The closure keeps both the gradient and the renderer alive for as long as the element lives. I should probably check whether SetupGradient can run more than once for the same element and pile up both layers and handlers.

The existing AppRendererTests test creates a renderer for an item and for a button, and it only checks the colours. I'll lay both elements out at 280 by 52. Then I'll assert that the two-colour gradient layer's frame on each renderer equals a CGRect of 0, 0, 280, 52. That ties the frame to Forms layout rather than to the earlier Draw call at 100 by 40. I'll also update the SetupGradient doc comment to say the frame follows the element's size.